After the AppTests UI test closes the call-control form, its system-tray icon stays around until the test process ends, and the form and app objects linger too. Each test should leave nothing behind: no stray tray icon and no pending finalizers affecting later tests.

Right now the test runs the form through Application.Run, sets boEnded, then disposes hForm and hApp. The form keeps its tray icon in the private field m_hnotifyIconSysTray and probably doesn't dispose it when the form is disposed, so the icon survives until the process exits. hUIManager also keeps a reference to the form in m_hfrmApplicationUI, so the disposed form stays reachable. Fixing this in the form itself would be cleaner, but for now I'll keep it in the test: I reach the private field through reflection, dispose the NotifyIcon, and call GC.SuppressFinalize on it so no finalizer touches it later.

Next I clear hUIManager.m_hfrmApplicationUI before disposing hApp. After that I call GC.Collect and GC.WaitForPendingFinalizers, so any leftover finalizers run inside this test rather than during a later one. The reflection lookup depends on the exact field name, so if the field is renamed the lookup returns null. That is still inside the try, so the catch reports it. A test should check that no tray icon is left after the run and that the next test starts clean.